Some field names in the enemy code say the wrong thing. The enemy base class keeps its health bar `UpdateSlider` in a field named as if it were a sprite. The teleporter stores the slot it is leaving in a field named as if it were the slot it targets. These names mislead anyone reading the health or teleport logic. The fields should be renamed to match what they hold, with no change in behaviour.

In the enemy base class, `HealthBarBarSprite` is a private `UpdateSlider`. It is filled from `HealthBarObj.GetComponentInChildren<UpdateSlider>()` during setup and used in `UpdateHealthBar` to call `UpdateSize` with the clamped health ratio. The name doubles "Bar", suggests a sprite, and uses PascalCase, which here looks like the public fields such as `HealthBarObj`. I'm renaming it `_healthBarSlider` to match the underscore-prefixed private fields like `_renderer` and `_healthText`. Because the field is private, the only uses are the assignment, the null check and the `UpdateSize` call in this file. Since it is not serialized, renaming it does not affect inspector data.

The teleporter's `_targetSlot` holds the ground slot index it vacates, read from `GetSlotIndexForGroundEnemy(this)` before vanishing. Its own comment says as much, and it is passed to `TeleportingForward`. `_vacatedSlot` is the accurate name. I keep the -1 default and the order of events. Nothing needs a test beyond confirming that the project compiles and that the health bar and teleport still work.